When a looping music track wraps around, it is currently restarted with a cross-fade onto the other audio source before it seeks to its loop point. This produces an audible fade or stutter at every loop. Looping should be seamless, with the playing source simply continuing from the loop start.

Right now the update code reads PrimarySource.timeSamples each frame. When the value is lower than the last recorded sample, it treats this as a wrap. If data.Loop is set, it calls SetMusic(data), which, according to its comment, cross-fades onto the other source. Only then does it set PrimarySource.timeSamples to the floor of frequency times LoopStart, for example sample 110250 for a 44100 Hz clip with LoopStart 2.5, and mark didLoop. The call to SetMusic is what breaks the loop. It swaps or fades sources at the wrap point, so the seek probably lands on a source that is fading, rather than the one that is already playing cleanly.

I'm dropping the SetMusic call and keeping the seek and didLoop. That way the source that is already playing just jumps to the loop point. I'll also correct the comments, since neither one should describe a restart anymore. The non-loop branch stays as it is. A test should check that after a wrap the primary source is unchanged, timeSamples equals the computed loop start, and no cross-fade is triggered.